Custom property editors in the ServoEditor property grid fail under Mono. They read the grid entry's OwnerGrid property, which exists only on .NET, so opening a variable-reference or button-action editor on Mono breaks. The editors need to find their owning PropertyGrid, its form and SE on both runtimes.

Each UITypeEditor's EditValue gets the ITypeDescriptorContext, looks up a public "OwnerGrid" property by reflection, and casts its value to PropertyGrid. From there it reaches ParentForm and the form's public SE field to get the ServoEngine. On .NET the grid entry has OwnerGrid. Mono's entry does not; it keeps the grid in a private instance field named property_grid. There GetProperty returns null and the next call dereferences it. I want a single helper that tries OwnerGrid first and otherwise walks the context's type and its base types looking for a non-public property_grid field. Walking the base types matters because the field may be declared on a parent class of the concrete entry type. If neither is found it returns null.

Every editor that copies the OwnerGrid lookup has to call the helper instead. That includes the variable dialogs and the button-action editor, and other files probably still need a look. The leftover pi lookups then go unused and can be dropped later. A test should check that the helper returns the grid for a context exposing OwnerGrid, and also for one whose base type holds property_grid.